When the editor lookup is given the panel itself rather than the button, it finds no editor, and the text silently comes out empty. Passing either the panel or the button should yield the panel's single-line IEC text editor, in both renderer editors that share this lookup.

Right now GetEditor only reads control.Tag and casts it to a Panel. That works for the button, whose Tag holds the panel. But when the panel itself is passed, its Tag is probably not another panel, so panel stays null. Callers then treat the text as empty, and the real editor content is lost without any error. I want a fallback: use the Tag if it is a Panel, and otherwise use the control itself if it is a Panel. I keep the Tag check first so the button path behaves exactly as before. I don't change callers to always pass the button, because accepting both is less fragile. The existing guard on panel.Controls.Count > 0 and the cast of Controls[0] to ISingleLineIECTextEditor stay as they are.

The attached-element-instance editor has the same copy of GetEditor, so I apply the same change and doc-comment update there. One edge case: a panel whose Tag is some other Panel resolves to that Tag panel, which matches the existing preference. Tests should pin down four things: passing the button returns the editor, passing the panel returns the same editor, passing null returns null, and passing an empty panel returns null.